When a heading level's numbering starts at 0, every heading at that level gets the same number, because the counter never advances past the first heading. Headings should count 1, 2, 3 instead. The document navigator shows the same fault and should produce the same numbers.

In HwpxHeadings, the counter for a slot uses zero to mean "not hit yet". The first hit stores level.Start, and later hits add one. When Start is 0, the first hit stores 0, which still reads as unhit. So the next heading takes Start again, and the counter stays at 0 forever. The old comment says Format raises 0 to 1, which probably means every such heading shows 1. A negative Start probably has a similar problem, since a first hit stores a value that is not positive.

I don't want to add a separate "hit" flag array. Instead I will store Math.Max(level.Start, 1) on the first hit. That is the value Format would show for 0 anyway, and it keeps zero meaning "unhit". Starts of 1 or more behave as before. The same expression is in DocumentNavigator, so I change it there too, and the navigator and heading numbers stay in agreement. Tests should cover four cases: start 0 gives 1, 2, 3; start 3 gives 3, 4, 5; a sub-level restarts under a new parent; and both code paths give the same numbers.